When a request is built for a natural-person debtor, the name sent is the person's ordinary first name, even when a separate name has been recorded specifically for the social insurance agency. That agency-specific name exists so the agency can match its own records. Ignoring it can lead to mismatched or rejected requests. The agency name should be used whenever it is filled in. When it is empty or missing, the ordinary name should still be used. A test should confirm that the debtor element in the generated request carries the agency name.

The query that loads the debtor's personal data already contains the intended logic. It computes MENO by preferring A.MENO_SOC_POIST, treating an empty string as missing through NULLIF, falling back to A.MENO, and cutting the result to 24 characters. The same SELECT also begins with a plain A.MENO, so the result set has two columns named MENO. Whatever reads the row by name probably picks the first one, which is the raw ordinary name. The agency preference therefore never takes effect.

I could rename the computed alias and change the reader to match. That spreads the fix across the reader code and leaves a misleading duplicate column behind. The simpler fix is to drop the leading plain A.MENO. Then the only MENO column is the computed one, and nothing downstream has to change. RODNE_CISLO and DATUM_NARODENIA each move up one position. Callers that read by name are unaffected by the column order. Any code that reads by ordinal position still needs checking, because the columns shift by one.

On edge cases, a NULL or an empty MENO_SOC_POIST both fall back to MENO, thanks to the COALESCE/NULLIF pair. A long agency name is truncated to 24 characters, just as before. Whitespace-only values are not treated as empty, and I am leaving that as it is.

For the test, the shared fixture inserts the ADRESAR3 row for Peter Kováč. I'll add MENO_SOC_POIST 'Peter Pavol' to that row, so the agency name differs visibly from the ordinary 'Peter'. In the theory that calls PridanieFyzickejOsoby, I'll assert that the meno on the PovinnaFOType item equals 'Peter Pavol'. It should run before the existing address and XML-validation checks. Since the test now covers the name as well as the street and house-number items, I'll rename it to DebtorGetsAgencyNameAndValidStreetOrHouseNumberItems. Every InlineData case will exercise the new assertion. The fallback path with an empty agency name is not pinned by this test, and a separate case for it would be worth adding.